The standalone host app leaves its vision manager unset, so camera features have nothing to talk to when the app starts. It needs a working vision system whose camera images come from the CAD view. A test should confirm that a requested image has the camera's full dimensions.

In Program, the app sets up probes, the DME controller and the offline flags, but it never assigns app.VisionManager. Anything that asks for a camera image therefore probably hits nothing or a null. The fix is to give the app a VisionSystem next to the DME setup. That seems better than building a manager lazily at each call site, because the app owns the other devices in the same place. I still need to check whether VisionSystem renders from the CAD view already or needs wiring to get the active view. I also need to check that it works in offline mode.

The test loads a part and casts _app.VisionManager to VisionSystem. It then calls RequestImage at an arbitrary CoOrdinate(50, 30, 20). It asserts that the image's Width and Height match CameraSize. That pins down the image size without tying the test to pixel content. The cast also fails loudly if the manager is of another type, and a missing manager fails at the RequestImage call.